When a level is finished and the ship docks, the game stores that run's pilots-rescued count as the level's record, even when it is lower than the saved record. Replaying a level with fewer rescues wipes out the better result. The saved record should only ever go up.

At the dock-entry step that saves progress, DockEntryMode writes World.StatPilotsRescued straight into PilotsRescuedByLevel at the current level index. That write is guarded by an index range check, then GameState.Save() runs. Because the write is a plain assignment, a weaker replay overwrites a stronger one. The fix is to store the larger of the run's count and the value already in the array, using Mathf.Max inside the same bounds check. That keeps the out-of-range protection and means no second code path is needed. I don't want to move the comparison into GameState, since the dock step is where the record is decided. I'll extend the comment to say the value only rises.

The test should start from a save with a record of 3 on level 1. From the test's own comment, level 1 needs 2 pilots, so completelevel probably leaves the count at 2. The test docks until DockedMode and then asserts that the saved record is still 3.